In the sheet-loading code, the column count is read from the handler twice: once for the empty-sheet guard and once for the column loop. Read it once, so the guard and the loop are sure to agree. Keep the load behaviour exactly as it is today.

Right now the loader caches handler.RowCount in nRow. For columns it calls handler.ColumnCount inside the guard and then again afterwards to set nCol for the header loop. If that property does any work or can change between calls, the guard might let through a count that differs from the one the loop uses. Even if it can't, two reads of the same value is noise. I'll assign nCol right after nRow and use it in the guard, matching how nRow is already handled. The early return when nRow is 0 or nCol is zero or below stays as it is.

The comment above the guard says an unreadable sheet ends the whole load, leaving later tabs empty and skipping the elapsed-time log. I'm deliberately leaving that as it is. A test should confirm that sheets with no rows or no columns still return early, and that a normal sheet still gets its column names from row 0.